Several internal async helpers on mainSplit1 have four-letter names that say nothing about what they do: aaol, aaoo, aaop, aaoq, aaor and aaoz. They re-add an applied rule on top of the applied-rules window, handle update-check failures, fall back to no image when decoding or thumbnail loading fails, report refused registry writes, and show an error when a folder cannot be created. Anyone reading the exception handlers or the applied-rule code has to jump to each definition to learn what is being called. The helpers should carry descriptive names, with no change in behaviour.

Each of these helpers is small and already has a summary comment. aaol delays a CollectRemovalIndices built from the applied rule. aaoo logs "error checking for update" through myLog.logPrint and, when initiatedManually is true, goes on to tell the user. aaop and aaoq both complete at once with no image, one through BitmapValueContinuation and the other through SomeImageHolder. aaor looks for UnauthorizedAccessException or SecurityException and tells the user about those. aaoz shows an error popup with the exception message. The trouble is only with the names: at the call sites, such as the TryWith handlers and the branch that runs when ShowAddedMode.Tag is non-zero, a name like aaor says nothing.

I'm going to rename each one after what its comment says it does: ReAddAppliedRuleOnTop, HandleUpdateCheckException, NoImageOnDecodeError, NoImageOnThumbnailError, HandleRegistryWriteException and ShowCreateFolderError. I'm keeping aaop and aaoq as two separate functions. They look almost the same, but they build different continuation types and serve different handlers. Merging them would be a real behaviour change, not a rename. I also leave the signatures, parameters and bodies exactly as they are.

These are internal statics on a partial class, and every caller shown belongs to the same class, spread across other partial files. Those callers need to change too. The ExceptionToFallback and registry handlers' Invoke methods call aaoq and aaor. The update-check handler calls aaoo, the image-decode handler calls aaop, and ExceptionToAsyncOption calls aaoz. The applied-rule builder calls aaol in two places, once with AppliedRule and once with this.AppliedRule. Comments there that name aaoo, aaop and aaoz should change as well so they don't point at names that no longer exist. Once that is done, I'll search the project for any leftover references to the old names, including reflection or string lookups, though I don't expect any.

Since nothing should behave differently, a successful compile is the main check. A test could still pin down the visible results of the handlers. NoImageOnDecodeError and NoImageOnThumbnailError should finish without producing an image. HandleUpdateCheckException should log the error and show a popup only when initiatedManually is true. ShowCreateFolderError should show a popup that contains the exception's message.